The pusher and sweeper segments give the runner little room. The pusher's two crushing arms leave only a narrow gap between them. The sweeper's spinning arm reaches far out from its pivot, so it catches the runner across most of the lane. Both should keep their look and behaviour but leave a real path through.

While tuning this, the host's status line should also say how far the runner is to the right of the current segment's middle. Then a crush can be traced to the runner's actual lane position.

In the segment builder, the pusher gets two CrushBox arms centred at x = ±0.75 with a width of 0.5. Their inner faces sit at ±0.5, so the opening between them is 1.0 wide. The sweeper's single CrushBox arm is centred at x = -0.8 with a length of 1.6, so it runs from the pivot out to 1.6. It hangs off the "Arms" Spin object, which turns about world up, so it sweeps a circle of radius 1.6 around the segment. Both are generous enough that a runner crossing the segment is very likely to touch the CrushBox layer. That matches the task's point that these segments give the runner little room.

I want to change only the arm boxes, not the parent objects, the Spin setup or the layer. That leaves the motion scripts (Pusher, Sweeper, Spin) and their speed values exactly as they are. For the pusher I narrow each arm to 0.4 and move its centre to ±0.85. The inner faces move out to ±0.65, widening the opening to 1.3, while the outer faces only shift from ±1.0 to ±1.05. Height and depth stay the same. For the sweeper I shorten the arm to 0.6 and centre it at -0.3, so it still starts at the pivot but only reaches 0.6 out. Its thickness and its offset along its local z are unchanged.

To check placement, the host status text should also report a lateral offset. When a segment is known and the character is alive, I take the dot product of the runner's offset from the segment's position with the segment's right vector. A test should confirm that a runner at the pusher's centre line clears both arms. It should also confirm that a runner more than 0.6 from the sweeper's pivot is never touched, and that the status line prints the new side value with two decimals.